The UI tests press row action buttons (Edit, View, Delete, and others) and the "File đính kèm" link in a tree list by reaching straight into the handler. They look up the grid host's ClickButton, call PerformClick on a freshly created editor, or invoke the private hpl_File_Click method. Because of this, a test can pass even when a real user's click on that cell would land nowhere, for example when the button is hidden, scrolled out of view or drawn somewhere else. The tests should click where the cell actually draws the button, going through the grid's own mouse handling, so they check what a user experiences.

Today ClickRowButton in this file focuses the node and gets the TreeList's private "host". It asks that host for the row's RepositoryItemButtonEdit, picks the first visible EditorButton whose Tag matches the action, and invokes the host's ClickButton directly. The attachment test is worse: it calls uc_Project.hpl_File_Click by reflection with a null sender. Neither path touches hit-testing, layout or scrolling, so a button that cannot be reached on screen still "works" in the test. The other test files have the same pattern with slightly different variants, including PerformClick on an editor from CreateEditor.

I'd rather put one shared click primitive in the Ui helper than keep a copy per file. Ui.ClickCell finds the DataGridView inside the TreeList and makes the node visible. If the column is clipped, it scrolls the column into view, the way a user would. It then sends OnMouseDown and OnMouseUp at a point chosen from the cell's display rectangle, and pumps Application.DoEvents so that whatever the click starts has already run when it returns. Ui.ClickRowButton builds on that. It uses the host's static ButtonRects to learn where the cell draws each button and clicks the middle of the first one that matches a predicate. The local ClickRowButton becomes a one-line wrapper that matches on Tag. For the attachment column, coltreeListColumn16, I click the cell's centre through ClickCell.

One edge case is the matching rule. The old helper filtered on b.Visible. Now only buttons that ButtonRects lays out can be matched, which is probably the stricter and more faithful check. The other helpers in the other test files need the same rewrite. The tests should still observe the same outcomes as before: the link cleared, the edit saved, the delete message shown.